The entry point's timing code takes a roundabout path to get the current time: it builds a fresh DateTime from the tick count of DateTime.Now. The wanted outcome is clearer, idiomatic timing code that reports the same "Checked in {0}ms" duration. Behaviour and exit codes should not change.

Main records start and stop with new DateTime(DateTime.Now.Ticks). It then prints the difference in milliseconds and returns 1 unless Process completed with a true result. Rebuilding a DateTime from Ticks is redundant, since DateTime.Now already is the value I want. It also quietly changes the Kind from Local to Unspecified. For subtracting two instants that makes no difference, because subtraction ignores Kind. But it reads as if it were guarding against something, and it isn't. Using DateTime.Now directly for both start and stop is the plain form.

I also considered switching to Stopwatch, which is the usual tool for elapsed time and doesn't move when the wall clock changes. I'm keeping this change minimal and leaving the existing DateTime approach and the output format as they are. Nothing else depends on start or stop, so there are no follow-on edits. A test could check that the output still matches "Checked in …ms" and that the exit code is still 1 when Process throws or returns false.